The Meeting and Couple tests each spell out the same four-step dance to make a peer the player's friend: the peer applies, wait for the message box, accept, wait for the friend list. This duplication should collapse into one shared step the tests reuse, so the friend handshake is kept and fixed in one place.

Today MeetingTests, inside its using block for the "Taper" peer, has the peer send GameMsg_C2S_SendFriendApply with CommonLogicData.MainPlayerID. It waits up to 10 seconds for MsgBoxData.GetUnreadCount() to go above zero, sends GameMsg_C2S_AcceptApplication for taper.RoleID, then waits until FriendData.IsInFriendList is true. CoupleTests repeats this word for word for its "Model" peer. I'll move it into a static helper on Journey that takes the Peer, next to the other shared journey steps, and call it from both tests. The helper keeps the same asserts and timeouts, so behaviour doesn't change.

The helper uses fully qualified names for the friend message and data types. That lets the test files drop their using LoveDance.Client.Logic.Friend directives, and in Meeting the LoveDance.Client.Logic directive as well. I need to confirm nothing else in those files still needs the dropped namespaces (CommonLogicData, for example) before I remove them. The helper has to run while the peer is still alive, inside each using block. The existing tests cover it; passing unchanged is the check.